Three problems in the CA template service need fixing. First, fetching a CA template by an id that does not exist should give a clear "CA template not found" error that names the id. Today it fails in a confusing way while the view is being built. Second, creating an ADCS template with no SCEP settings in the request currently throws, even though SCEP settings are optional. Third, updating an ADCS template where the client only marks the password as already present should keep the stored password. Today the stored password is not kept in that case.

The fetch-by-id method calls CATemplateDatabaseService.GetCATemplateByIdAsync and passes the result straight to CreateCaTemplateViewFromDbObject. When the id is unknown, that lookup probably returns null, so the view builder fails with a null dereference instead of a meaningful error. I will check for null, log an error with the id, and throw EntityNotFoundException with ErrorCode.CATemplateNotFound. That error code is presumably already used elsewhere. Callers probably map that exception to a not-found response, which is what clients expect.

In the ADCS create branch, the AdcsScepTemplate is always built from adcsPkiTemplateView.AdcsScepTemplateView, whatever UseScep says. If the view has no SCEP sub-object, reading ServiceUrl from it throws. I could gate the SCEP part on UseScep, but that would change behaviour for callers who send SCEP data with UseScep false, and the stored template might depend on that. The smaller change is to set AdcsScepTemplate to null when AdcsScepTemplateView is null and otherwise build it as before. The comment should then say that the absolute-URI requirement on ChallengeUrl applies only when the SCEP view is present. Downstream code that reads AdcsScepTemplate still needs a look for unchecked dereferences, because a null is now possible there.

In UpdateAdcsTemplateWithDataFromView, the old password is used only when the view's secret is null or whitespace. Clients that echo back a masked secret flagged with SecretPresent probably send a placeholder string, so that placeholder overwrites the real password. I will treat SecretPresent == true the same as a blank secret and fall back to oldPassword, and update the doc comment to match.

Tests should pin down four cases. An unknown id throws EntityNotFoundException with the not-found code. An ADCS create without a SCEP view succeeds and leaves AdcsScepTemplate null. A create with a SCEP view but a relative ChallengeUrl still throws. An update with SecretPresent set keeps the old password, and one with a real new secret replaces it.